The project message sources are being renamed after the area of the project they cover, dropping the "…Validation" style names. This handler, which runs when resources are removed, still refers to the old resource-validation source. It must read and replace the same renamed source, so messages for removed resources keep getting cleared and the survivors stay where the rest of the code expects them.

Inside the project-message update callback, the handler gets the messages for `ProjectMessageSource.ResourceValidation` for the project. It takes the ones whose `EntityId` is among the removed resource ids and removes them. Then it calls `ReplaceMessagesForProjectSource` for that same source with whatever is left, so an empty result clears the source. The source enum is changing, probably in its definition and in other handlers such as the spread-policy and cash-flow-options ones. So this handler has to move to the resource-area member, `ProjectMessageSource.Resources`. I rename rather than map old names to new, because a mapping would keep two names for one source.

The key constraint is that the read and the replace use the same source. If only one of them changed, the handler would read one source and overwrite another, which could drop or duplicate resource messages. The lazy `ids` query and the removal set built before `RemoveRange` stay as they are. A test should remove resources that have messages and check two things. Messages for those ids are gone, and unrelated messages under the resource source survive. It should also check that removing the last flagged resource leaves the source empty. Any other readers of the old resource source still need a look.